The ranking tests depend on other tests having run first. The first ranking entry's model is built from the items its role holds, and the item data those items need is never loaded by this fixture itself. Run alone, or in a different order, the tests should still pass.

The fixture setup in RankingTests starts the UI and main coroutines and parses a one-line system tip table for Ranking_OutOfRanking. It then initialises the game loader and drives UIMgr.ShowUIAsync for UI_Ranking to completion. Showing the ranking builds a model for the first entry from the items its role holds. That needs item static data, and the setup never loads it. Other test fixtures probably do load it, so the suite passes when they run earlier and fails when this fixture runs alone.

I could stub the item lookup with a small inline table, as the sys tip setup does. But the model code probably reads many item fields, and a hand-made table would drift from the real data. So I have the setup parse the real item data with ItemDataMgr.ParseItemData from Data/ItemData.txt under Application.dataPath. It has to run before ShowUIAsync. That needs a using for LoveDance.Client.Data.StaticData. I add a short comment explaining why the load is there. The test that pins this down is the ranking fixture run on its own.